In the generated mapping code for the IFCSUM mapping, and in the other mappings built the same way, every place that wraps a lazy join or map object in an element passes that object through an explicit cast to System.Collections.IEnumerable. The cast adds nothing and makes long, already hard-to-read lines even longer, so the real arguments are hard to review. Please drop that redundant conversion everywhere it appears. The produced XML must stay exactly the same: the same elements, namespaces, argument order and lazy evaluation of child content.

Right now each yielding branch of these enumerator state machines sets current to the result of CreateElement. It passes a QName built from CreateQName, and then a freshly constructed join or map object cast to System.Collections.IEnumerable. In this file that covers DGS with seq244_join over the fourteen closure sequences, FTX with seq251_join, SG26 with seq254_join, the composites C205, C234, C223, C235 and C289 with their joins, and C236 with seq249_map. The cast sits between the constructor call and the argument slot. Since those objects are handed to CreateElement as child content and enumerated later, they are probably already enumerable types, so the cast is an upcast that adds only length.

There is no behaviour bug here. The need is readability and consistency. These lines are extremely long, and the comments around them make promises a reviewer has to check by eye. The comment on seq251_join says C108 must be passed before F3453 and F4447 because the parameters are positional, and another notes that C236 uses a map object rather than a join. A redundant cast in front of every constructor hides exactly those details. I will remove the cast and leave everything else on each line alone.

The alternative I considered is introducing a local variable or a typed helper per element to shorten the lines. That would change the shape of the state machines and the order in which things are built, and it touches far more than needed. Dropping the cast is the smallest change that removes the noise, and it keeps each construction in place, inside the state that yields it.

The real risk is overload resolution. If CreateElement has more than one overload for its second parameter, for example one taking object or a single node, then removing the cast could let the compiler bind the join object to a different overload than the IEnumerable one. That would silently change the output, for instance wrapping the whole sequence as one child. I still need to look at the CreateElement overloads in the core functions. I also need to confirm that every seq*_join and seq*_map type implements IEnumerable and nothing that would make another overload a better match. One sibling mapping wraps a CreateElement result in Box before passing it to the outer DTM element, so a single node is not passed to CreateElement directly there. That check matters.

The same pattern appears in the other mappings built this way, such as MapTo210 and the JAPRES mapping. Those get the same treatment so the style stays uniform. Nothing else in the state machines changes. The state numbers, the pos increments, the filtering into SequenceCache and the positional order of join arguments all stay as they are, including the C108-before-F3453-and-F4447 order for seq251_join.

A test should pin down that the serialized output of each affected mapping is byte-for-byte identical before and after, using sample input that exercises every branch. That means inputs with and without the optional composites C205, C234, C223, C235, C236 and C289, with repeated FTX and SG26 groups, and one where the DGS content is empty. It should also confirm that child content is still evaluated lazily, so the fourteen DGS sequences are not read until DGS content is enumerated. A build with warnings enabled should show no new overload ambiguity.